When a user turns off "use proxy settings" on the proxy options page, or leaves the server empty, requests keep going through the proxy that was set before. Switching the proxy off should take effect right away and send requests the way the system's own proxy configuration says, without a restart.

Today the save path replaces WebRequest.DefaultWebProxy only when OptionsHelper.UseProxySettings is on and ProxyUri is non-empty. In that case it creates a new WebProxy and gives that instance the NetworkCredential. Otherwise it leaves DefaultWebProxy alone. So once a custom proxy has been installed in this session, unchecking cbUseProxySettings or clearing the server saves the option but traffic still goes through the old proxy. I add an else branch that puts back WebRequest.GetSystemWebProxy(). I choose that over setting null because null would skip the system's proxy entirely. Restoring a value captured at startup would mean new state to track. The comment above the condition also needs rewording.

The existing test used to put the previous proxy back itself and then assert that it was untouched. Now it should uncheck the box, clear the server and assert that requests no longer go through the custom proxy. On a machine with no system proxy, ProxyInformation.GetDefaultWebProxy() probably returns null. The password is still kept.